The composer's generation goes wrong in a few connected cases. When a placed object starts its own child area, the parent's splat and colour for that point are not written as they should be. A run with the heightmap on together with other outputs mixes passes that should stay apart. Turning outputs on or off on the same composer between runs carries over stale state. Export reuses an old texture and can stay stuck after a failed write. Every output should match what a clean, single-purpose run produces, and every terrain should export its own files.

Today each point's result is written at the end of the layer loop, in one large block. That block either fills the export texture and byte buffer or normalises the accumulated splat_layer weights into the splat_alpha maps and writes the colour. The trouble comes when an object layer has a child prelayer. The run switches to the child area in the middle of the layer loop, before the parent's pending splat_layer and color_layer values for that point have been written. The child's points then probably accumulate into the same preterrain buffers. The parent's pixel ends up mixed with the child's, or written at the wrong place. I could save and restore the buffers around the child run, but that adds yet more state to a stack that is already fragile. I'd rather pull the per-point write into a routine of its own. It runs at the end of the layer loop as now, and also just before the child prelayer starts, so the parent's point is flushed before anything else touches the buffers.

The heightmap is a different kind of output. Running it alongside splat, colour, trees, grass or objects means heights change while the other outputs sample them. The driver's Generate should refuse that combination and log that the heightmap needs a pass of its own, leaving the terrain untouched. Because tests flip outputs on one composer between runs, the driver's Fit also has to reset only_heightmap and put every terrain's prearea back to Automatic resolution. Otherwise a heightmap-only run leaves behind settings that a later splat run picks up.

Export has two faults. The texture is created only when export_texture is null, so a second export, or one at another resolution, reuses stale pixels. It should be created fresh every time generation begins. Also, generate_export is cleared only after the PNG is written, so an exception from the file write leaves it set and the next run behaves wrongly. Clearing it first fixes that. The files come out per terrain, with the terrain index as a suffix. That is probably done through export_name, and I still need to check how it is built.

For the heightmap PNG, the existing encoding puts the high byte in green and the low byte in blue, and writes the same bytes high-first into the raw buffer. A test can check that both files agree pixel for pixel and that the raw values follow the clamped, offset heights.

To test a failing path, the harness has to accept one expected exception type. I'll add an expectedException field. When it is set, a logged exception of that type no longer fails the test.

Tests should pin down several things. The direction filter with splat output gives a value in a narrow range. A combined heightmap and splat run logs the refusal and leaves the heights alone, and switching the heightmap off then produces splat. Pebbles sit on the interpolated terrain height. In a splat, colour, tree and object run, every alphamap value equals either the untouched value or the value from a plain splat run, and where the splat changed, the colour green reads 0.6. Export writes per-terrain PNG and raw files. A missing directory logs the exception once per terrain, and a valid path right after that is clean again.